The chat breaks in several ways. A message whose text contains the word "false" is treated as "no messages". When a reply begins with a message already on screen, the newer messages after it are dropped. And after a failed send, or after leaving the chat mid-send, sending and polling never resume, even once the server is reachable again. The chat should keep working through these cases.

Right now GetMessagesCallback decides there are no messages with a substring check for "false". Any message text containing that word sends the whole reply down the empty branch. I'll compare the trimmed reply to exactly "false" instead. For errors, the support-error text check stays, and a reply starting with "error" also counts as an error. That way a message that merely mentions "error" doesn't trigger MessageError. The same looseness exists in the other managers; the user, quiz and photos callbacks get similar treatment alongside this.

In populateMessages, the `sucess` flag is declared once before the loop. Once one entry sets it false, probably because it's a duplicate, it stays false for every later entry. Moving it inside the loop gives each message its own check. The `processing` flag probably guards against overlapping requests. It is never cleared when the send or follow-up callback hits its error branch, and it isn't cleared when the chat resets either. So I'll clear it in both error branches and in the reset method. That keeps a failed request or a mid-send exit from locking the chat.

Tests should cover four things. A message saying "isso é false" must appear. A reply of two messages starting with one already shown must end with both. A send started just before leaving and re-entering the chat must still show up. Polling must pick up new messages once the server restarts after a failed send.